If a login fails and the error callback immediately starts a fresh login attempt, the retry misbehaves. The handler clears the current zone to "none" after the callback has run, so it wipes the zone the new login has just recorded. The retry's own error reply then arrives with no valid zone and is dropped with an "invalid zone" warning instead of reaching the callback. Callers need to be able to retry from inside the login-error callback and get a reply for that retry too.

Right now parseLoginError calls setLogoutConnectionState, then branches on nwMgr.getCurrentZone() to pick onPreZoneLogin or the OnlinePokerGame callback, and only then calls setCurrentZone("none"). The doc comment already says the connection state is reset first so the handler can start a new login from inside the callback. But that new login probably records its zone through the network manager, and the trailing setCurrentZone("none") overwrites it. When the second error comes back, getCurrentZone() returns "none" and the else branch logs an invalid zone. The trailing reset exists only because the branches read the zone live.

I could save the zone from before dispatch and restore it afterward, but that still races with whatever the callback sets. It is cleaner to read the zone into a local first, reset the connection state, clear the zone to "none", and then branch and log using the local. That way the callback runs with clean state and anything it records survives. The warning message uses the local too, so it reports the zone that actually failed. I will update the doc comment to match.

The test should have a second client already logged in as "alice" so that guest logins fail. The login callback starts guestLogin again on the first error only. After a couple of frames the callback must have seen exactly two errors, which shows the retry's reply was dispatched rather than dropped.